When a pedidoreglaaceptacionDto crosses a WCF/DataContract boundary, only the rule's ID arrives. The description, soles and dollar price totals, payment condition, deletion flag, audit fields and validation symbols all come through as null. Every stored field of an acceptance rule should survive serialization so that clients can display and edit rules. DescripcionCondicionPago is display text and can stay local.

The class is marked [DataContract], so DataContractSerializer writes only the members carrying [DataMember]. Right now only i_IdPedidoReglaAceptacion has that attribute, as the summary comment says. Everything else is silently dropped on the wire: v_DescripcionRegla, d_PrecioTotalSoles, d_PrecioTotalDolares, i_IdCondicionPago, i_Eliminado, the insert and update timestamps with their user IDs, and the two v_SimboloValidacion fields. A rule that is read or saved through the service loses its content. Removing [DataContract] would also work, because plain serialization picks up all public properties. But then DescripcionCondicionPago would be serialized too, and the opt-in model would be lost. So I'm keeping the contract and marking each stored field explicitly. I'll leave the display-only description unmarked and update the summary comment to say which fields are serialized and which are not.

The nullable types don't change. Null values round-trip as nil elements. A test should serialize a fully populated DTO with DataContractSerializer, deserialize it, and assert that every marked field matches and that DescripcionCondicionPago comes back null. Service references on clients probably need regenerating so that the proxies pick up the new members.